On the collision analysis list, the "paid" filter does not narrow the candidate quotations to those with a payment record. The filing-date filter also finds almost no projects because its range check is backwards. Both filters should return the quotations users expect.

The candidate subquery selects XLXSBJD_BJDID from XLXSBJD alone. A payment-related condition built further down probably refers to BJD columns, and with no BJD in that FROM it either fails or cannot filter. I want to confirm which condition that is. I plan to left join BJD on BJD_BJDID=XLXSBJD_BJDID, not an inner join. With the paid option off, quotations without a BJD row must still be candidates. The left join keeps them, and the paid condition does the narrowing only when it is selected.

The BACKRQ filter currently requires YXXM_BARQS>=:pBARQ and YXXM_BARQZ<=:pBARQ. That only matches a project whose start is on or after the given date and whose end is on or before it. The wanted meaning is a filing period that covers the date, so start<=date<=end. A test should check that with the paid option, only the quotation with a BJD row comes back. It should also check that a project spanning today, queried with today's date, is reported as 备案项目名称重复.